The element input form has two faults. Typing a non-numeric element number crashes the form, because only an empty field is caught. The other input forms also crash when non-numeric numbers, coordinates, stiffnesses or load values are typed in. Bad input should instead show a message and leave the form open for a correction. In addition, whenever the element diagram repaints, both ends are drawn as pinned, whatever joint types are selected. The diagram should always show the joints that are actually chosen for each end.

In the confirm handler, the empty-text check is the only thing guarding `int.Parse(tbElementNo.Text)`. Anything like "a1" throws before the duplicate-number loop is reached. I'll switch to `int.TryParse` and, when it fails, show "单元编号输入格式错误！" and return. That matches the early-return, message-box style the duplicate check already uses, so the user can fix the value. Wrapping the handler in a try/catch would hide which field was wrong, so I prefer not to. The other forms get the same treatment for their `Parse` calls. In the load forms, `isCorrect` also needs to check that the parts are actually numbers, so that text it accepts can really be parsed in `transferToNum`.

The diagram problem sits in `ElementDiagramGroupBox_Paint`. It gets a fresh Graphics, stores it in `showElement`, draws the bar, and then always calls `drawJoint_graph` at both ends. Any repaint, such as a resize or the box being uncovered, replaces what the combo handlers drew with pinned symbols. The reset code sets both connections to index 2 ("铰接"), and setting that index already raises `SelectedIndexChanged`, which redraws each half. So the handlers themselves already know how to draw each selected joint. I'll have Paint call `cobLeftConnection_SelectedIndexChanged` and `cobRightConnection_SelectedIndexChanged` after drawing the line, rather than duplicating their per-joint logic. I also need to update the comments that say Paint always draws pinned ends.

I still need to confirm that those handlers behave correctly when called before any index is selected, and that they don't trigger another paint and loop. For tests, non-numeric text in each field should give the matching message and no exception. After choosing a non-pinned joint on one side and forcing a repaint, that side should still show the chosen joint.